In the sensor properties dialog, asking for the next pane while on the temperature correction pane, or the previous pane while on the generic sensor pane, should do nothing. Today it can disturb the dialog, when the user should simply stay where they are.

DisplayNextPane starts by calling UpdateAndRemovePage and only then looks at the type of _sensorPane to decide what comes next. TemperatureCorrectionPane is the last pane. On it there is probably no next pane to show, so the current page is taken off and nothing replaces it. DisplayPreviousPane has the same problem at the other end with GenericSensorPane, the first pane. It also first runs the step that lets stored temperatures follow a change of units. That step is meant for leaving the temperature correction pane, not for staying on the first pane.

I want a guard at the top of each method that returns before anything is updated or removed. This covers every way navigation is triggered, including the '>' keypress the tests send, so I don't need to disable controls in several places. The test should press '>' on the last pane and the previous key on the first pane, then check that the same pane is still shown with its values unchanged.